Reading a badge from the display does not work when the configuration tool runs on Mono. The badge picture is built as a 16-bit RGB565 bitmap, and Mono's GDI+ can neither lock nor draw that format, so the read fails or shows nothing. The badge read from the device should show with the right colours on Mono as it does on Windows. A pure red pixel (bytes F8 00) should come out as 255,0,0, and an all-ones pixel (FF FF) should come out as white. Saving and other handling of the badge afterwards should work unchanged.

Today the badge read creates a 44×44 bitmap in Format16bppRgb565. It fills badgeBuffer with 44×44×2 bytes from the device and swaps each byte pair, because the device sends the high byte first. It then copies the whole buffer into the bitmap in one step through LockBits and Marshal.Copy. That single copy relies on a row being 88 bytes, a multiple of 4, so the stride matches. On Mono the 565 format cannot be locked or drawn, so that path is a dead end there.

My fix is to make the bitmap Format24bppRgb and keep the byte swap as it is. Each swapped pair is then read little-endian into a 16-bit value and widened by hand. Red takes the top five bits, green the middle six and blue the low five. Each channel is shifted up and its top bits are repeated into the freed low bits, which matches how GDI+ widens 565: F8 00 gives 255,0,0 and FF FF gives 255,255,255. I write the pixels with SetPixel. It is slow in general, but 1936 pixels cost nothing, and it avoids any stride or byte-order questions with a 24-bit LockBits. Another option is to lock the 24bpp bitmap and write bytes into it. That works, but it brings back row padding: 132 bytes is a multiple of 4 here, but B,G,R order is easy to get wrong. The comment on the byte swap has to change, because it no longer points at the 565 format.

Other code that reads this.badge may assume the 565 format, for example the save path in butSaveBudge_Click that packs pixels back into the device format. I still need to check that it reads pixels by colour and not by raw memory. A test should read a badge from the simulated device and check exact pixel colours. Pure red, pure white and a middle grey would pin down both the byte order and the bit replication. It should also check that a round trip through saving gives back the same bytes.